The event facade tests for Addon, Computers, Users, Groups, Containers/ActiveDirectory and the WMI-style hub each type out the full list of raise calls twice. The first run has no handlers attached and the second has handlers and asserts what they receive. The two copies have already drifted: the config test uses different arguments in each run. I want each test to run exactly the same call sequence in both phases, with one place to edit it. The expected event sequences must not change.

Each test follows the same pattern. It builds the facade object, calls every Async method once with no handlers attached, then subscribes a handler to each event that appends to a `seen` list. It then calls the same methods again and asserts on `seen`. The first run probably checks that raising with no subscribers does not throw. The second checks ordering and payloads. Both runs are written out line by line, so the Users and Computers tests each carry twelve calls twice.

That duplication has already caused drift. In `FacadeRaisesBusyAndConfigEvents`, the unsubscribed run passes "<cfg/>" to both `GetConfigCompletedAsync` and `SetConfigAsync`. The subscribed run passes "<a/>" and "<b/>". Nothing asserts on the first run, so no test caught this. But the two phases no longer test the same thing, and the next edit to one copy could easily miss the other. The test's intent is that the same calls happen before and after subscription, and the code should enforce that.

My plan is to put each sequence in a local `Action raise` lambda, declared after the fixture objects are created. I call it once before subscribing and once after. The lambda closes over `addon`, `hub`, `list`, `props`, `item`, `names`, `items` and `devices`. Those locals are assigned before the lambda and never reassigned, so both calls see the same instances. That matters because several assertions depend on reference identity: `i == item`, `p == names`, and `list`, `props` and `devices` appearing directly in the expected arrays. I looked at a shared helper method or a theory-style data source, but each test has different types and handler shapes. A per-test lambda keeps everything local and readable without extra plumbing. The one file-level change is adding `using System;` so `Action` resolves.

For the config test, I take the subscribed run's arguments, "<a/>" and "<b/>", as the single sequence, because the assertion expects "got <a/>" and "set <b/>". The unsubscribed run then passes those values too. That is harmless, since nothing observes it. The remaining tests already had identical copies, so their behaviour is unchanged apart from being written once.

The edge case I care about is the pre-subscription call. If any facade method doesn't null-check its event, the first `raise()` throws. That would be a real failure, and the old code would have hit it the same way. The lambda adds no try/catch, so that failure still surfaces. Because `seen` is created after the first call, nothing from that run leaks into the assertion. That stays true as long as the handlers are attached only after `raise()` runs the first time, and I keep that order.

The expected arrays in every `Assert.Equal` stay exactly as they are. Each test should still pin down the full ordered list of events for one pass, including payload identity (list, props, devices, item) and value types such as `42L` and the `CreateUserErrors.PasswordBad` enum. They should also still show that the no-subscriber pass completes without an exception. No production code changes; this is purely a test-maintenance cleanup.